The test for "write all" on the table form only checks that the status line reports a write and that the retry command holds the right bytes. It never checks what actually goes to the device. Sends are now wrapped in a frame with a length prefix and a checksum. The test should pin down that framing, so that a broken or missing frame on the wire gets caught.

Today the test clicks toolStripButton_WriteAll_Click, waits up to 5000 ms for port_status to start with "<Write>QSS1", and compares SendOut_ReTryCMD with 0x75, 0, 40 followed by the big-endian QSS1 row. That is the unframed command. Nothing looks at the bytes handed to the writer. Because the port is never linked, WriteData probably doesn't pass anything on at all.

I'll use TestSupport.FakeLink(main) to link Main to a port that reports itself open. It returns the WriteControl, and I'll read that writer's SendOutArray before the click. I'm assuming the array is filled in place and not replaced; that needs a check, or else I should read the field again after the wait. FakeLink sets Comm_Mix.IsPortOpen to true, which is static state, so I'll click and wait inside try/finally. The finally clears IsPortOpen and resets ReadyEvent so later tests don't inherit a linked port.

The new assertion rebuilds the command as an array. The expected frame is the command's length as a little-endian 16-bit value, then the command, then the negated byte sum as its checksum. I compare only the first cmd.Length + 3 bytes, since the buffer may be longer. The high length byte is written as 0 because this command is well under 256 bytes. The DataSynchronized checks on QSS1 and QSS2 stay as they are.